Contracts cannot be exported to files today. We need saved export profiles that an administrator can manage on an options page, test-run from there, and run regularly as a background job. Other systems get contract data without manual copying, and one failing profile must not block the others.

This module registration wires the contract services into the container: the tracking and notification services as singletons, plus several named dashboard view providers. The new export manager keeps profiles as a global setting and resolves every IContractExport lazily. Several consumers depend on IContractExportManager: the options page, its test button and the export job. Nothing resolves it yet, so it has to be registered here. I register it as a singleton beside the two notification services. The manager only holds the settings service and a cached provider list, and it reloads definitions from settings on each call, so sharing one instance is fine. A per-resolve registration would also work, but it would rebuild the provider list every time for no gain.

Edge cases sit inside the manager. Names are matched ignoring case on save and delete. Empty settings produce a fresh settings object. An unknown provider Id throws. The job logs each failure, collects them and throws them together at the end. The tests should resolve IContractExportManager from the container, save a definition, and check that the options page's test button writes a file with the expected rows. They should also check that adding a duplicate name is refused.